The payment receipt screen, like the payment result, pawn statement and OXXO reference screens, opens PDFs through a shared helper. The goal is for these PDFs to open in the phone's own viewer through the Android platform service, so every document screen behaves the same way.

Today the receipt command in PaymentReceiptsPageViewModel hands the file name and the PDF to PdfFileHelper.OpenPdf, the same call the other document view models use. The Android DataViewerAndroid dependency service already has a ShowPdf method. Right now it takes the Base64 text first and the file name second, writes the file to the temp folder with no extension and only logs the path to the console, so it never actually shows anything. I am reworking it. ShowPdf will take the file name first and either bytes or Base64 text, write a ".pdf" file to the temp folder and pass it to Launcher.Default.OpenAsync as "application/pdf". With that in place, this view model can call DependencyService.Get<DataViewerAndroid>().ShowPdf directly.

The receipt payload here is probably Base64 text, so the string overload will handle it. I need to check that this type is registered with DependencyService, because Get returns null if it is not. The other three view models get the same swap. Whether PdfFileHelper can then be removed needs a look. Tests should check that the temp file ends in ".pdf" and holds the decoded bytes, and that invalid Base64 surfaces as an error.